The wonder activity window redraws its theme list when the server replies with activity details, but it never shows the theme's own text. It should display the description the server sends for the activity, so players can read what the current theme is about.

Today the converter that turns a PActTypeItem into a WAThemeVO only creates an empty object and returns it. Index, first and second type, start and stop ticks and content are all dropped. The window can still show the theme name "Lantern", which probably comes from elsewhere, but the content string never reaches the view. The fix is to have ConvertPActTypeItem copy every field of the item into the view object. Adding a special case for content only would leave the ticks and types broken for other callers.

The J62 test needs to cover this. It should set first_type to a theme the first panel shows and give act_detail a content string. Then it should poll until both the theme name and that content appear. The localized format 107201 is probably what wraps the content, so the test sets it to "{0}". That way the text shows unchanged and the assertion matches it exactly.